The fly-without-star daily quest can't be failed by picking up a star. Each frame it copies the current run distance, so the reset from a star pickup is overwritten the next frame. Progress should start over from the pickup point, and only distance run after it should count.

In Update, both QuestType.Fly and QuestType.FLyWithoutStar set curQuestState straight to the integer PlayerStats.instance.distance. That suits plain Fly, but a star pickup probably calls ResetQuestState on the fly-without-star quest, and the next frame puts the whole distance back. I could add a separate "distance at reset" offset and set it inside ResetQuestState. Instead I keep a lastDistance field and add only the distance run since the previous frame. Then any reset holds without ResetQuestState needing to know about distance. Plain Fly still takes the distance directly.

There is one edge case. When a new run begins, the distance falls below lastDistance, and adding the negative difference would be wrong. In that case I set the state to the new distance. A test should move the player so the quest reaches some progress, then reset it, then move further. It should check that the count picks up from the reset point and that the quest completes only once the goal is reached.